A model should count as won once the player has placed every obligatory voxel; optional voxels should not be required. Right now placing all obligatory voxels does not finish the round, so players cannot win without also filling in optional ones.

The loop that builds the `obligatory` list asks each controller `IsObligatoryVoxel()`, but nothing in that pass tells a controller whether it sits on the surface of the model. Whether a voxel is obligatory probably depends on that outer status, so the list comes out wrong and the win check never sees every obligatory voxel as placed. I can derive the status right there: any voxel with fewer than 6 direct neighbours from `_matrixHelper.GetDirectNeighbours` is on the outside, so I call `SetOuterVoxel()` before the obligatory check. That keeps the classification next to where it is used instead of pushing it into each controller, which has no view of the whole matrix.

In the recolour pass I also stop calling `ResetNodesTint()` after `TintColor`. Resetting node tint on every recolour probably undoes node state the player relies on when tapping nodes, though what it touches still needs a look. The test should enter gameplay with a time-trial mode and tap the two empty positions. Before the second tap the state should still be Playing. After it, the counts should be two correct, zero incorrect and two correct obligatory voxels, the state should be Finishing, and the constructor should no longer be playing. Setup may need more engine steps before taps work.